The IFolderScanner interface claims to scan folders, and its members are named StartScan, RemoveFiles, Matches, RegisterObserver, ClearCache and so on. Yet everything behind it shows dialogs. Calls like DialogService.RemoveFiles(results) mislead readers. The interface's summary and member names should say what each call actually does.

The only implementation of IFolderScanner is entirely about UI. StartScan builds an executer dialog owned by MainWindow. RemoveFiles shows an ExecutionResultDialog. Both Matches overloads show a ConfirmationDialog, and the two-argument one passes "Yes" and "No" to the four-argument one. RegisterObserver opens tag settings and throws ArgumentException for anything that is not a TagEditorViewModel. UnregisterObserver opens the review window. ClearCache closes that window and does nothing if none is open. ResolvePath browses for a folder. The names look like they belong to a file scanner, and the summary says the same, so the callers read as nonsense.

I rename the members in place and keep their signatures, return types and the interface name. That way it stays a rename and not a redesign. Every implementation and caller has to follow: the dialog service class, ExecuteResult and OpenProject in the view model, and RemoveTag and the edit-tag command. Comments that mention the old names need updating too, such as the one about keeping _ReviewWindow in a field. Behaviour must stay exactly the same. A test should pin down that the two-argument Confirm still defaults to "Yes" and "No", and that CloseReview with no review open does nothing.